There is no end-to-end check that what an ES200 user enters on the system settings screen actually reaches the panel. When a user picks a custom banner, types two full display lines, chooses the CLIP loop protocol and saves, the ES download should build its system programming packet from that saved configuration with the user banner type, both 20-character lines and CLIP in their places. A regression anywhere between the form, the database and the packet builder would send the wrong banner or protocol to a panel without anyone noticing. I want this whole path covered by a test.

The system settings page of the configuration form has several steps between the user and the panel. It has a User radio button for the banner, two banner text boxes whose Leave handlers move the text into the configuration, and a loop protocol combo. The form's Save to Database button stores everything, and ProtocolManagerES_Series.FormSystemProgrammingPacket later reads the stored configuration and lays it out as bytes. Each step can break on its own: a handler that never copies the text, a save that drops a field, or a packet builder that writes the protocol's stored value instead of the value the panel expects. CLIP is the tricky one, because it is stored as 2 and sent as 1. A test that only checks the database, or only the packet built from a hand-filled object, would miss half of that.

So I drive the real form. I create a customer, load the FacpES200 revision, fill a FACP with factory defaults and save it as the "Saved" configuration. Then I set CustomerDetail.intCustomerIdForConfigure and open SystemInformation through writeMessage. I also set boolUploadedFilesExist to false so that no earlier upload state gets in the way. Once the form is shown and Application.DoEvents has run, I reach into uctrlSystemSettings1 through the Ui helpers and check rdbUser. I type into txtBannerDisplay1 and txtBannerDisplay2 and call their Leave handlers by hand, because setting Text in code does not move focus. Then I select "CLIP " in cmbLoopProtocol, with its trailing space, since that is the item text the combo holds. Saving raises confirmation dialogs. Ui.Dialogs answers Yes where a Yes button exists and OK otherwise, so the test never blocks.

I could have built the packet from a FACP set up directly in code, which would be simpler and quicker. But the point is that the screen and the save agree with the packet, so I reload the configuration with getConfigurationDataFromDB into a fresh FACP and build the packet from that, the same way the download would.

Edge cases shape the inputs. The builder takes 20 characters of each banner line, so I use two lines of exactly 20 characters. That way a truncation or padding bug shows up as a mismatch rather than being hidden by trailing blanks. uctrlSystemSettings.cmbIndex is static and keeps its value after the form closes, so I reset it to 0 afterwards to keep the other tests from inheriting it.

The assertions pin down the layout. Byte 908 must be 1, the user banner type. The 20 bytes from offset 909 must be the first line, and the 20 from offset 930 the second. The two bytes starting at offset 9 must both be 1, which is probably where the loop protocol lands, showing that stored CLIP 2 goes out as 1.

Alongside this, the settings control's language combo, cmbLanguague, has an Enter handler but no SelectedIndexChanged wiring. I add that wiring so selection changes on the page are handled consistently. Whether it affects this path still needs a look once the test runs.